The COM interop interfaces in the Dorlalix.P5.Interop.Ms namespace are hard to read and maintain. Each file brings in System.Runtime.InteropServices under the alias DllImp, so every attribute reads as DllImp.DispId, DllImp.MarshalAs(DllImp.UnmanagedType.Interface) and so on. IMsAggregationGroup is one of these files, and the same noise runs through its sibling interfaces. The wanted outcome is that attributes read plainly, as DispId, MarshalAs, ComImport, Guid and TypeLibType. The interfaces must keep exactly the same GUIDs, dispatch IDs, marshalling and member shapes, so COM callers see no difference.

Right now IMsAggregationGroup aliases System.Runtime.InteropServices as DllImp and qualifies every attribute through that alias. That covers ComImport, Guid, TypeLibType with the FDispatchable and FDual flags, DispId 101 to 103 on the properties and their accessors, and the In and MarshalAs parameter and return attributes. The behaviour is fine. The prefix is pure noise, and it fills the accessor lines with repeated qualifiers that make the real information, the DispId numbers and UnmanagedType values, hard to scan. Sibling files like IMsAggregationGroups, IMsAggregationFilterList and IMsAggregationTransform use the same alias, so this needs to be one consistent sweep across the namespace rather than a one-off.

I'll replace the alias with a plain using System.Runtime.InteropServices and drop the DllImp. prefix everywhere. I could keep an alias and just shorten it, but that still leaves a qualifier on every attribute for no gain. Importing the namespace lets the attributes read the way the framework documents them.

The risk is ambiguity. Importing a whole namespace can bring in names that clash with types from the other usings here, Dorlalix.P5.Interop.Rds and Dorlalix.P5.Interop.Dimensions. I'll keep those usings as they are, and the property types stay fully qualified in this file, so they need no change. Still, each file should compile cleanly, because an attribute name like In or Guid could clash with a project type. Where another file has a now-unused alias, such as the C alias for CompilerServices in IMsAggregationFilterList, I'll drop it too. Where IndexerName and SpecialName are already fully qualified, they can stay that way.

Nothing should change at runtime. A test, or at least a metadata comparison, should confirm that the GUIDs, DispId values, TypeLibType flags and MarshalAs settings on each interface are the same as before.